In Annotation.CompareTo, the local that holds the other annotation's native pointer is named just `ptr`. Readers can't tell at a glance which side of the comparison it stands for. It should get a descriptive name so the ordering logic reads clearly, with no change in behavior.

CompareTo declares a CPdfAnnotation* local called `ptr` and sets it to null. If `other` is a non-null Annotation, it takes that object's m_pAnnotation. It then compares m_pAnnotation against `ptr` with less-than and greater-than, returning -1 or 1. The name `ptr` says nothing about whose pointer it is. It sits right next to m_pAnnotation, which is also a pointer, so the two comparisons read ambiguously. Renaming it to otherAnnotation makes it plain that this side is the argument's annotation.

This is a pure rename inside one method. The null and type check, the null default, and the comparison order all stay as they are. A null or non-Annotation argument still compares as a null pointer, which the existing comment already explains. No other code refers to a method local, so nothing else needs to change. Existing tests should cover it: a null argument, a non-Annotation argument, and two live annotations should each give the same sign as before.